The field-type vocabulary on vault object fields is inconsistent: the same kind of field goes by several spellings across the app, such as "PicklistField" versus "picklist", "DateField" versus "date", or "reference", "Reference" and "ObjectReference". The order management screen still builds its read-only per-delivery fields (payer, delivery date, delivery location, ship-to address and wholesaler) with the old picklist and date spellings. Each field type should have one canonical name everywhere. These order fields should use the canonical picklist and date types so they keep rendering and matching the same way as every other field of that kind.

In the order management view, the code walks the delivery positions. For each one it builds a synthetic `VaultObject.Field` wrapped in a `Metadata.DescribeFieldConfig`. The name is suffixed with `currentIndex`, for example "payer", "deliveryDate", "address" or "WholeSaler" plus the index. The label is the real field's label with the index appended. Each config is marked `ReadOnly = true` and `AllowNegativeNumber = false`. The payer, delivery location, ship-to address and both wholesaler variants are typed `FieldType.PicklistField`, and the delivery date is typed `FieldType.DateField`.

The underlying problem is the `FieldType` enumeration, not this screen. The same concept currently answers to several names. Other call sites use `string_type`, `__v`, `boolean`, `reference`, `Reference`, `ObjectReference` and `MultiPicklist`, and here the code uses `PicklistField` and `DateField`. I am collapsing that set to one member per concept: `String`, `Number`, `Boolean`, `Date`, `DateTime`, `Picklist` and `Object`. Multi-select stops being its own type. It becomes a `Picklist` with `Multivalue` set, which is how the manage-sheet validation is expressed after the change. Here that means `PicklistField` becomes `Picklist` and `DateField` becomes `Date`.

I could keep the old names as obsolete aliases, which would make this file compile untouched. I would rather not. Aliases bring back the ambiguity I am removing: a switch arm or equality check written against one spelling could still be confused by a value set under another. Renaming every call site outright means the compiler finds each leftover use. That is also why each order field is a plain one-word swap, with names, labels and flags left exactly as they are.

There are edge cases to think through. These synthetic picklists are single-select. I don't set `Multivalue` on them, so it probably stays at its default and anything now checking `Picklist && Multivalue` should not treat them as multi-select. That needs a quick look at the `Field` defaults. The delivery location and ship-to address configs both use the name "address" plus the index. I am not touching that, since whatever reads these values presumably expects it. I also need to check whether `FieldType` values are persisted or serialized anywhere, for example cached describe metadata or name-based mapping from server type strings. If the enum is stored by ordinal or parsed by member name, the consolidation could change what comes back, and that has to be confirmed rather than assumed.

Beyond this file, every consumer of the enum moves together. The EM record selector's name column becomes `String`. Reference checks in the approved-email page and the page field become `Object`. The boolean column headers become `Boolean`. The manage sheet's reference grouping, formatter switch and search text become `Object`, with the multi-picklist check rewritten as shown. The account profiling dynamic-attribute lookup and value reader switch to the new names too. Any remaining file that references an old member will fail to build, and that failure is my checklist.

A test should build the order delivery section for more than one delivery position. It should assert that the payer, location, ship-to and wholesaler configs come out as `Picklist` with `Multivalue` false, and that the delivery date config comes out as `Date`. It should also check that all of them are read-only and carry the index-suffixed name and label. A rendering check would add value: it should confirm these fields still get the picklist and date display paths, so that no renderer keyed on the old spellings silently falls through to a default.